The import tool's main form no longer builds against the current configuration and search types. Two checks are affected: whether the root path editor is shown for Tarifprogramm sources, and whether a search limited to the current table starts in the current file. Both should compile and behave as before.

The form decides whether to show txtBtnEditRootPath by reading config.SourceType and comparing it with ImportConfigurationBase.SourceType.Tarifprogramm. Inside ImportConfigurationBase, SourceType is the nested enum type, so config.SourceType does not reach the instance's source type. The property that holds it is probably eSourceType. The business enum now defines Tarifprogramm, as a source kind the UI names but this layer does not read. So the comparison can compile, though loaded configurations will probably rarely carry that value, and the editor will then stay hidden. The search handler has a similar problem: it compares eventArgs.SearchArea with SearchAreaEnum.ActualTable, but the enum member is probably called CurrentTable.

I will point both places at the existing names rather than adding an alias such as ActualTable to the enum, so each value keeps one name. The remaining step is to check that no other code in the UI still uses the old names. A test should pin two things. Searching in the current table, or from the current position, starts with GetCurrentSourceFile. The root path editor becomes visible, and bEnableRootPath is set, only when the source type is Tarifprogramm.